The service-inspection and PC-control code has accumulated clutter: redundant temporaries, a needlessly verbose trim call, and a variable that is assigned but never used. This makes it harder to read and draws compiler warnings. It should be tidied without changing how services are described, excluded or stopped.

The dependency string is built by appending each name plus a space, then trimmed with TrimEnd given an empty Char array. An empty array trims whitespace, exactly as the parameterless TrimEnd does, so the plain call is clearer and behaves the same. In the exclusion check, a local bIsExcluded is set inside the loop over ExcludedServices and copied into bExcluded afterwards. Setting bExcluded directly and breaking is simpler. The one difference is that bExcluded is no longer forced to false when nothing matches, so I still need to confirm it starts false for each entry. The lowercase comparison stays as it is.

In the other file, a `block` variable in the memory-release loop is never read, and the dependent-services split uses needless temporaries. Both are easy inlines. A test should check that excluded names flag correctly, that non-excluded services stay unflagged, and that the dependency string has no trailing space.